The movement search query filters out finished movements (Traité and Erreur) by casting the EtatMouvement constants to int before comparing them with IdEtat. The casts are noise now that the types line up. Drop them so the filter reads cleanly without changing which movements are returned.

Right now the base query on rdc.ObvoLio_Mouvement keeps only rows whose IdEtat is neither Traité nor Erreur, then orders by Id descending. Both constants are wrapped in explicit (int) casts. The EtatMouvement values probably already have the same type as IdEtat, so the casts convert nothing. They also hide a risk: if the two types ever drifted apart, a forced cast would quietly make the comparison compile instead of the compiler flagging the mismatch. I would rather compare the values directly and let the types be checked.

The same cleanup belongs in the other services. The GetId() comparisons on Etat, TypeBlob and CategorieBlob lose their (int) casts, and the (byte) cast on IdFournisseur goes too, so the codebase stays consistent.

The filter semantics must not move. The same two states are excluded, the descending Id order stays, and the IdMouvement narrowing still applies. A test should check that Traité and Erreur movements are still absent from both results and facet counts.